The print and report classes hold dead weight: locals that only copy another value, variables that are written and never read, and redundant ToString calls on strings. This is cleanup only, and nothing may change in what gets parsed or written. The goal is code that is easier to read.

In this file the constructor copies StartLine into a local called line, and then runs both regexes against that local: the <WRITE=...> one that fills _WritePlik and the <PL=...> one that sets PlCoding. The copy adds nothing, so I'll match StartLine directly. Further down, the method that builds the output writer creates a FileInfo named fio for _WritePlik and never uses it. Then the StreamWriter is opened from the path, with UTF8 encoding when PlCoding is "UTF8". So fio can go.

I'm doing the same sweep in the neighbouring classes. That means dropping the copies of StartLine and the StringBuilder that only feeds Regex.Match, and removing .ToString() on Group.Value, which is already a string. It also covers the unused x22/y22 and op variables and the temporary locals that are returned straight away.

The one thing to watch is StartLine. In at least one class it is a property that calls BlokRap.WklejConst on every read, so matching it directly calls that each time instead of once. That is probably harmless if WklejConst is deterministic, but it still needs a look. A test should confirm that _WritePlik, PlCoding and the file encoding come out the same for a given start line.